The SDK's field text converter now formats a value from a row of field values rather than from a bare value. Because of this, the tree-map tile refresh no longer fits it. The tile text must still be rebuilt from the colour cell's fetched value so that it matches the tooltip.

Right now, when a node is refreshed, the tile text comes from calling FieldTextConverter.Convert with the node's security, _colorField and the bare _tipsItems[_colorField].FieldValue. The converter now works on a row of values keyed by Field, the same way the quote code already passes fieldValues. The single-value form no longer lines up with that. The two WPF value converters in the plugin have the same problem, and I am handling them the same way.

I will wrap the value in a one-entry Dictionary<Field, object> keyed by _colorField. I could build a fuller row from every entry in _tipsItems, but that could change what the tile shows. The comment asks for the tile to match the tooltip, so a one-field row keeps today's meaning. A format that would need other fields, such as a previous close, will not find them. That is no worse than passing a single value today. I still need to check that System.Collections.Generic is imported in this file. A test should confirm that the tile text still equals the tooltip's text for the colour field.